CloudStorageOperationResp still derives from XmlManagedMsg.CSMessageBase, while the other BelriTra messages are moving to the project's own CSMessageBase. It should follow them. Its buckets field is also described with the PrimVector element kind. It should be described as a repeated field of String elements. That way, code that reads field descriptions treats buckets the same way as the other repeated fields.

Right now the class inherits XmlManagedMsg.CSMessageBase. Both getFieldDef and getAllFields describe buckets (id 7271369) as XmlManagedMsg.PrimitiveType.PrimVector with the repeated flag set to true. Carrying the vector kind in the type slot means the repeat is stated twice. Elsewhere the repeat lives only in that flag, and the type names the element kind. For example, deviceList in MountPathInfoWC is Object with the flag true. So buckets should become String and keep the flag true. errorCode stays PrimInt and errorMessage stays as it is. The base class reference becomes the unqualified CSMessageBase, matching LibrarySummaryJobsData, MountPathInfoWC and CN2GetRegCommcellsReq. I still need to confirm that the name resolves to the intended type in BelriTra and that the overrides still line up.

The field ids here are already plain integer literals, so I don't need to drop any casts or suffixes the way the sibling files do. The two Fdef descriptions of buckets have to stay identical, and getNameToFieldId has to stay consistent, as the existing comment asks. The comment that still calls buckets a PrimVector field deserves a look too. A test should check three things. First, getFieldDef(7271369) returns name "buckets", kind String and repeated true. Second, getAllFields holds the same entry. Third, the class's base type is the project's CSMessageBase.